The cached geofence enumeration builds its cache key through a helper call that no longer fits how cache keys are built elsewhere in the service. Make it use the shared key-building form, and let the private enumerator be called without a parent for top-level geofences.

EnumGeofences wraps its work in cacheStore.Get, keyed on "EnumGeofences" plus settings.UID, the current user's ID and parentPelriMex. The key is what keeps users with different restrictions apart, so its parts and their order must not change. The key is currently built with a bare CreateKey call. Probably that helper is meant to be reached as a string extension, so I call CreateKey on the "EnumGeofences" literal instead of adding a local wrapper. I still need to confirm the extension's namespace is already imported here, since no other file changes.

The private enumGeofences(Guid? parentId) is the work behind the cache. A null parent already means the top level, so I give parentId a default of null. Callers that want the root can then just call it without an argument, and existing calls that pass pid are unchanged. A test should check that keys differ for different users and parent values and match the earlier format, and that calling with no argument behaves like passing null.